In the report builder, the tables for the detail header and the detail rows are called tabla1 and tabla2. The names say nothing about what each table holds, so the code is harder to read and maintain. They should be renamed to match their contents, with no change to the report that is produced.

The method builds two XRTable instances. The first takes the titulos row and goes into the cabeza ReportHeaderBand. The second takes the celdas row and goes into the fila DetailBand. Each is placed with Poner at offset 0 and width Ancho. The numeric names tabla1 and tabla2 make the reader trace back to the Rows.Add call to tell which is which. The rows they hold already have meaningful names, so I'll derive the table names from them: tablaTitulos and tablaCeldas.

This is a pure local rename, so nothing else should depend on these variables. I am not giving the tables a Name property the way the bands get one. That would change the report's object model, and this task is only about readability. Behaviour stays identical: the same bands, tables, positions and widths, and the same AddRange order. The only thing worth checking is that the method still compiles and that an existing test or generated layout comes out unchanged.